Cloning an entity model with markAsNew set gives a copy whose own Id is fresh, but its cloned children still point at the source's Id as their parent. The children are linked while the copy still carries the old Id, and the copy's Id is only swapped afterwards. A new copy and its children should form one consistent tree: every child of a markAsNew clone should reference the clone's new Id. A plain clone should still keep the source's Id, and its children should still link to that Id.

In this model's Clone(markAsNew), the Id value is copied from the source first, on purpose, so that the add handler links each child to it when the SimpleCompositionOne2Many children are cloned and added. The foreign key fields and DefaultLanguage are copied next. Only at the very end does the markAsNew branch call MarkNew and replace node.Id with MVCEntityModelBase.GenerateRandomId(). By then every child has already been linked to the copied source Id. A new clone therefore ends up with children that name the original entity as their parent. The same ordering appears in the sibling generated models, so I am fixing all of them together.

The smallest fix is to move the markAsNew block up so it runs right after the Id is copied and before any child is cloned and added. I could instead walk the children after the swap and rewrite their parent ids. That would need per-collection knowledge and would still depend on how the add handler links them, so it is worse. The foreign key fields are copied from the source as before and are not touched by the markAsNew branch, so only their comment needs to change from "below" to "above". I should check that MarkNew has no effect on later plain field assignments such as DefaultLanguage. I should also check that the add handler reads node.Id when the child is added, which the comments imply, rather than holding on to the old Id node.

A test should clone with markAsNew=true and assert three things: the clone's Id differs from the source's, each cloned child's parent id equals the clone's new Id, and the children themselves are new. A clone with markAsNew=false should keep the source Id and still link its children to it. An empty or missing child collection should stay unset in both cases.